Reports that include pending (not yet invoiced) sales challans handle "no party chosen" badly. If PartyId is 0, which the screens use to mean "all parties", the challan loader looks only for party 0 and finds nothing. If PartyId has no value and PartyIds is null, the loader throws. Either way, bill-wise pending receivables can leave out or fail on unbilled challans. Challan selection should follow the same party choice as the invoices, so these reports show every open challan for the parties chosen.

When IncludePendingChallan is set, the service builds challanPartyIds in one of three ways. If PartyId has any value, it becomes a single-item list. Otherwise it uses PartyIds when that list is non-empty. Otherwise it is null, meaning all parties. This breaks in two ways. A PartyId of 0 counts as HasValue, so the loader asks for challans of party 0, and there are none. A missing PartyId with a null PartyIds reaches PartyIds.Count and throws. The comment there admits the second case. The invoice side probably treats 0 as "no party already, so the two halves of the report disagree.

The fix is to accept PartyId only when it has a value greater than zero. After that, use PartyIds only if it is non-null and non-empty, and otherwise fall back to null so all challans load. I'm keeping the null-means-all convention because the loader downstream already relies on it. I'm not changing the filter model to normalise 0 into null; that would spread the change to every caller that sets PartyId = 0. I'll also reword the comment to describe the new fallthrough. The DateTime.MinValue lower bound stays as it is.

For the test, I'll save the shared documents, then save a sales challan of 2 × 70 at 12% GST for the customer's own salesman. That comes to 156.80. SalesmanWiseSales run for a second, newly created salesman with pending challans on must not show a row of 156.8. BillPendingReceivable with PartyId 0 and pending challans on must list the challan number with OutstandingAmount 156.8. That second check pins down the zero-party case.